Inserting a device whose key is already in the device list leaves the old node linked in the list, while the map entry is replaced with the new node. The list and the map then disagree, and the count rises above the number of keys. A re-inserted device should replace its earlier entry, so the list holds it once and the count stays correct.

Both insert paths, the one that links a new node before a given node and the one that links it after, build a fresh ELRARIODeviceNode, splice it in, assign m_deviceMap[key] = nd and increment m_count. Nothing checks whether the key is already present. A duplicate therefore leaves an orphaned node in the linked list that the map no longer points to, and the count drifts upward. The existing comment admits this. My fix is to look up the key first and, if a node exists, call the existing Remove(key) before splicing in the new one. I reuse Remove rather than unlinking by hand so the list, the map and m_count are all kept in step by the code that already handles deletion.

The one edge case is when the old node is the same node used as the insertion anchor. Removing it would leave us splicing around an unlinked node. So before removing I move the anchor to old.Previous for insert-before and old.Next for insert-after. This probably relies on a sentinel or a circular list, so that those neighbours are never null. That still needs a check. I also need to update the stale comment. A test should insert a key twice, including with the anchor being the node that already holds that key. It should then check that the count equals the number of distinct keys, that walking the list yields each key once, and that the new device sits in the expected position.